Several VCL metaclass types still have cryptic names. The timer's metaclass is reached as TTimer.mx, with its singleton as alx. Descendants such as the tree view's change-timer metaclass must reference these opaque names. Give them readable Meta<Class> names, with the singleton called Instance, matching the convention other metaclasses already use, so the hierarchy can be read and maintained.

Today MetaTTVChangeTimer derives from Elrevia.Vcl.ExtCtrls.TTimer.mx. Its constructor sets FClassParent to TTimer.mx.alx, the parent metaclass singleton. Nothing in those names tells a reader that they stand for TTimer's metaclass and its instance. The descendant itself already follows the readable pattern: MetaTTVChangeTimer, with a static Instance. So the parent is now named MetaTTimer with a static Instance. The base type and the FClassParent assignment here switch to those names. Behaviour stays the same: the parent link still points at the single TTimer metaclass object.

I could add aliases and leave the cryptic names in place, but that keeps both spellings alive. A straight rename is cleaner. Because it is a rename, every reference has to move at once, or the build breaks. That includes the TObjectHelper-style overloads taking TTimer.mx Self and the GroupDescendentsWith call in ExtCtrls initialization. Other metaclasses such as TMenu.km and TForm.iu are renamed in the same sweep. A test should check that MetaTTVChangeTimer.Instance's ClassParent is MetaTTimer.Instance and that InheritsFrom still holds.